The local holding a SentenceWord during the shuffle in ExamCheatSentence carries an "sz" prefix, which elsewhere marks strings. This misleads readers about its type. It should get a name that fits the object-prefix convention, as part of a wider pass fixing misleading local names.

The shuffle loop in ExamCheatSentence picks a random index with aSelections.GetRandomIndex() and stores acWords[i] in a temporary called szBuffer. It then moves acWords[iRand] into slot i and puts the buffered word into slot iRand. Along the way it restores each slot's iInx from the saved i_Buffer and iRand_Buffer, so a button's reported index always matches its position. The temporary is a SentenceWord, not a string, so the "sz" prefix is wrong. The same kind of mismatch is being fixed in other files in this pass, for example cStoreType becomes szStoreType for a string, and vague names like temp and wcont get descriptive ones.

I'll rename the variable to cBuffer, which matches the class-instance prefix used for other objects in the project. It appears in exactly two places, the declaration and the final assignment into acWords[iRand], so both need to change together. I'm only renaming. Whether SentenceWord is a class or a struct, the swap and the iInx restoration behave exactly as before. No new test is needed.